When a trainee's data arrives from a headset after the trainer has already gone back and cleared the current trainees, the app fails on a trainee index that no longer exists. That late message should be dropped quietly, and the program should keep reading later messages.

Right now UpdateCurrnetTrainee indexes CurrentTrainees[index] directly. If ClearCurrentTrainees has already run on the UI thread, that index is gone and the lookup throws. That is exactly what happens when a headset's user data is still in flight as the trainer goes back. I plan a single TryGetValue and an early return when the index is missing. A ContainsKey check followed by a second indexing would leave a gap in which the UI thread could change the store between the two calls. NotifyCurrentTrainee should then run only for updates that actually land on a trainee.

For the test, I'll extend the existing go-back scenario. After clearing, it sends a CkptSet message, whose Data comes from TestCkptSet.json, then registers CkptSet again. It then waits until the XR module holds GUID index 1 for CkptSet. That shows the late data was dropped and the reader didn't stall or die on it. I should still check that any other callers of CurrentTrainees by index are covered.